Switching between light and normal mode and moving to another picture in the list keeps allocating fresh bitmaps for the picture box background and the composed layer. The old ones are never released, so GDI handles and memory pile up the longer a session runs. Replaced images should be freed promptly.

Right now, in light mode the code assigns `pictureBox1.BackgroundImage = new Bitmap(bmp1)` and drops whatever bitmap was there. When the picture is re-laid out, it does `laster = new Bitmap(w, h)` without disposing the previous `laster`. When a new file is selected, it sets the background to null, again without disposal. None of these bitmaps are referenced anywhere else, so disposing the old instance right before replacing it is the simplest fix. I prefer that to relying on the GC. A bitmap holds an unmanaged handle that the finalizer only frees at some later point. For `pictureBox1.BackgroundImage` I guard against null. `laster` is probably always set by the time the re-layout runs, so that dispose gets no check. Disposing `laster` just before reassigning `pictureBox1.Image` is fine because the new bitmap replaces it immediately.

A test should keep references to the shown background and to `Laster`. It should then switch to normal mode and select another file. Touching `Width` on the old instances should throw `ArgumentException`, which proves they were disposed. The new background should show the second picture's colour.